The AC/DC power source event provider tries to unpack a power-setting structure from every WM_POWERBROADCAST, including ordinary broadcasts such as suspend or unrecognized event codes that carry no such data. This can make the handler throw and log errors. Only genuine power-setting changes should be unpacked, and a test should prove that other broadcasts cause no errors.

Right now BaseMessageProcessor in AcDcPowerSourceEventProvider returns early only when the message is not WM_POWERBROADCAST. Every power broadcast therefore reaches the code that unpacks the LParam as a power-setting structure. That includes PBT_APMSUSPEND, resume, and arbitrary codes like 7. For those broadcasts the LParam is not a valid structure, so unpacking it probably throws, and something reports that as "threw" on standard error. The fix is to also require that WParam equals PBT_POWERSETTINGCHANGE before unpacking. I'll update the doc comment to match. Filtering on WParam here is cleaner than catching exceptions after a failed unpack.

For the test, I'm extending the existing "other power event is ignored" rule test. It now subscribes an AcDcPowerSourceEvent receiver as well, so the AC/DC provider is active. It redirects Console.Error to a StringWriter and restores the original in a finally block. It broadcasts event 7 and then PBT_APMSUSPEND. It asserts that the suspend/resume receiver sees Suspend and that the captured error text does not contain "threw". I'm switching from resume to suspend so the test covers another non-setting broadcast.